The player tests never reach two paths around attacking. The gem tip shown when a battle search costs more gold than the player has is untested, as is its fallback to the gem shop when gems are also short. The share panel that can open a locked map cannot be reached from the test scene at all. I want tests that pin these paths down. Sharing off iOS should leave the map locked, keep the panel open and raise no errors. The returning-guest setup must also work for a player who does not have the default gold.

The returning-guest helper starts the game, clicks Button_GetGuestUserName, and then waits until label_TotalGolds reads 1500. That wait assumes every stored player has 1500 gold. It really waits for the main scene to finish loading, but it checks a number instead. If I seed a player with 10 gold to force a shortfall, the wait never ends. So I want it to wait for what it actually means: Scene is "MainLogic" and the static Map.IsLoadFinishMark is true, followed by a one-second wait so the UI settles. Existing tests that used 1500 gold should behave the same, since they only relied on the load having finished.

The two new scenarios need a stored player who can attack. That means a town, an army camp holding soldiers, gold and gems as given, and a second big map that is lit but locked. I'll add a small builder for building records. It writes the objectId, name and flag, and serialises the data field as a JSON string with Raw and Column, level 1, finished. An extra fragment lets the town carry its GoldStorage. Then a transform for the stored user JSON sets gold and gems. It marks bigLevels[1] with canOpen 1 and openLevelId Level_Big_2_1_1, adds town0 and army0, and puts five soldiers of enumId 0 in army0. It returns a delegate so each test can choose its own gold and gems.

The first test uses 10 gold and 100 gems. It writes a copy of the player as "rival" into the server folder, so a search has a village to find. Opening the locked map with 100 gems should show diamondTipPanel2, not unlock the map. Button_EnterShop should lead to the treasure shop with gems unchanged. Backing out, the search price label reads 50. Searching should raise the gem tip titled "Not enough Gold", and label_NeedGems should equal WJ_Math.CalculateResourceConvertGemsCount(40). I compute this from that function, not a literal, so a change to the conversion rate does not break the test. The scene must still be MainLogic at that point. After Button_BuyGems, gems drop by exactly that amount, gold goes to 0, and the scene moves to Battle. That pins down the idea that gems pay only the shortfall and the search then goes on.

The second test needs the share panel, and the player scene setup does not wire it today. In the purchases setup I'll find BattleMenu_JALVALIN and give its BigMapLockedPanel an OnFacebookUnlockBattle button. I'll assign its SharePanel child and add OnFacebook, OnWechat and OnShareClose buttons there. I'll also update that method's summary to list the share panel. This matches how the other shop and gem panels are hooked up, so I'm not building a separate path just for sharing.

The behaviour I want fixed off iOS is that tapping Facebook and WeChat does nothing. The panel stays visible, the scene stays MainLogic, and the stored bigLevels[1].canOpen is still 1, so nothing unlocks. OnShareClose then hides the panel, and game.Errors must be empty. I'm not certain the share handlers are fully inert on this platform. If they throw or partly run, this test should catch it.

One edge I'll watch is timing. Clicks that open tweened panels need a "wait 1" before I inspect them. The scene switch to Battle goes through WaitFor, not a direct check. The gem shop check uses 100 gems so it can't be confused with the 490 used elsewhere.